When deleted notes are removed, a drawing note can get paired with a template note that has a different ID. The drawing note is then replaced or dropped under the wrong identity. Callers that cannot pair notes by position need removal to act only when the two IDs match. This keeps notes from being silently overwritten.

Right now the `_removeDeletedNotes` branch never compares `dwgNote.NoteID` with `templateNote.NoteID`. The comment there says the caller must pair the notes correctly, and the ordered branch does that before it calls. Any other caller, one that cannot guarantee the pairing, still enters the removal path. That path adds `dwgNote.NoteID` to `noteIDlist` and builds a new note from `PopulateNoteModel(templateNote, dwgNote, …)`, which mixes two unrelated notes. I could rely on every caller to filter first, but that repeats the rule at each call site. It is simpler to put the ID guard on the removal condition itself, and to let it apply only when `requireMatchID` is set. With the flag unset, the ordered branch keeps its current behaviour. When the IDs differ, the code falls past the removal block. I still need to check what the following code does with a mismatched pair.

I'll update the comment so it says that either the caller paired the notes or the IDs were checked. A test should cover `requireMatchID` with mismatched IDs: no ID is recorded and no merged note is produced. It should also check that matching IDs and the unflagged path still behave as before.